The crosshair hotkey check builds its modifier mask from bare numbers (2, 1, 4, 8) instead of the hotkey type's own named modifier values. This can silently drift from what the hotkey registration expects. It should use the shared names, with the resulting mask values unchanged.

Today the key validation in CrosshairViewModel ORs together literal bits for Ctrl, Alt, Shift and Win, then casts the int result to uint before building a CrosshairHotkey. The comment above it spells out the mapping (Alt 1, Ctrl 2, Shift 4, Win 8), but nothing ties the literals to the values the hotkey type uses. I'm clearing out other magic numbers in this view model too, such as the default zoom, recent-tile count, default key and glow defaults. Here I'll use CrosshairHotkey.Control, Alt, Shift and Win directly.

Those members probably need to be uint constants. Then each ternary against 0 yields uint and the explicit cast can go. If they were int or an enum, the expression wouldn't compile as written, so I should check their declared type. Their values must stay 2, 1, 4 and 8 to keep the comment and behaviour true. A test should confirm that single modifiers and combinations, like Ctrl+Shift giving 6, produce the same mask as before.